The bank cash-book export (Sổ quỹ tiền ngân hàng) is currently broken. The shared Excel export helper has renamed its text-alignment options, so this report's alignment references no longer match it. The export also hands the template step an Excel instance that was probably never started. Users should be able to export this report again and get the filled workbook: numbered data rows, the bank name and date-range header lines, and the company name, address and phone at the top, each with the same alignment as before. The same repair is being made to several other reports.

Today the export routine does four things. It builds strFile under the Data folder and strTemplate from the S10F_BC_SoQuyTienNH.xls template, constructs tmp as a sys_ExportExcel with FormatNumExcel and FormatDate, and passes oExcel, wBook and wSheets into CreateTemplate. It then writes each row of dtExcel with a 1-based running number in column 0 and the row's fields from column 1. Next it writes the bank name at row 4 and the "Từ ngày … đến ngày …" range at row 5, and finally the company details at rows 0 to 2. Every XuatDuLieu call names its alignment as isTextAlign.Left, isTextAlign.Right or isTextAlign.Center.

The enum in sys_ExportExcel now uses the names TextAlign_Left, TextAlign_Right and TextAlign_Center. The old member names no longer resolve, so this file stops compiling along with every other report that uses them. The other reports I am touching in the same pass (the trả món report, the customer returns summary, and the sales-by-staff report) all make the same rename. That tells me the fix belongs at each call site. I could add aliases back into the helper's enum, but that would leave two names for each value, and the other reports are already moving to the new names. I map each value one-to-one: Left becomes TextAlign_Left, Right becomes TextAlign_Right, Center becomes TextAlign_Center. The output should look exactly as it did. The row loop stays left-aligned, the bank and date lines stay right-aligned, the company name stays left-aligned, and the address and phone stay centred.

The second problem is oExcel. Nothing in this routine assigns it before it goes into CreateTemplate, so it is probably Nothing at that point. The trả món report has the same gap, and it is fixed there by creating a new Excel.Application just before the template call. I do the same here, right after tmp is constructed. I have not confirmed whether CreateTemplate ever creates the application itself when given Nothing. Creating it explicitly avoids depending on that and matches the sibling reports.

Starting Excel explicitly means every export now launches an Excel process, and something has to shut it down. The comment near the end says Excel is released before the Data folder is emptied, which I take to be CreateTemplate_Destroy. That should cover the normal path. What still needs a look is what happens if an exception is thrown between creating oExcel and that release. If the error handler does not close it, a hidden Excel instance could keep holding the file in the Data folder. I am not changing the error handling here, but I want to check it.

I am leaving the argument positions in the XuatDuLieu calls alone. This file passes the font size and alignment after five omitted arguments, while some sibling reports use four. That is the existing shape of these calls, and this work only swaps names. Whether both arities resolve to the intended overload is worth confirming once the project compiles. The template and output paths stay as they are. Unlike the returns summary, this report already points at its own template.

For testing, the project must build with no references to the old enum members left anywhere. Then I would run this export over a date range that has data and check several things in the saved workbook. Column 0 should number the rows from 1. The bank name and date range should sit right-aligned on rows 4 and 5. The company name should be left-aligned and the address and phone centred. After the export finishes, no Excel process should remain running and the Data folder should be emptied. An empty result set is worth running too, so I can confirm the header cells are still written and Excel is still released.